The PCG seed routine should combine two independent 32-bit halves into a 64-bit seed. Whenever the low-half XOR comes out negative, it currently spills set bits into the high half. That wipes out the high half's entropy and skews the seeds. The low half needs to stay within 32 bits.

Right now `right` is built by casting the int result of `Environment.TickCount ^ Guid.NewGuid().GetHashCode()` straight to ulong. For a negative int, that cast sign-extends, so the upper 32 bits all become ones. `left` is the other XOR, shifted up by 32 so its low 32 bits are zero. When `(ulong)left | right` runs with a negative `right`, the OR forces every high bit to one and the high half's contribution is lost. The existing comment even admits that right "can be far larger when the XOR is negative". Casting to uint first zero-extends, which keeps `right` below 2^32.

I could mask with 0xFFFFFFFF instead, but the uint cast says the same thing more directly. The sign-extended shift on `left` is fine, because its low 32 bits are zero and its high 32 bits hold the XOR's bit pattern. The comment should drop the caveat, since it stops being true. A test should check that the seed's high 32 bits equal the bits of `left`'s XOR even when the low XOR is negative.